The mailing-list base filter now has one shared home under the users reports' common mailing-list namespace. The mass-bonus list filter still points at the older base, so the bonus report misses the shared template handling and sending behaviour. It should build on the shared base.

BLBonusListFilter currently derives from Common.MailingList.BLMailingBaseFilter. That is a partial name, and the compiler finds it by walking outward from the filter's namespace inside Users.Player.Tools. Now that a Users.Common.MailingList namespace exists with its own abstract BLMailingBaseFilter, I don't want the base class to depend on which "Common" the lookup happens to reach first. I'll write it as Users.Common.MailingList.BLMailingBaseFilter so the intended base is explicit. The ReportsBase.ReportClasses using is probably no longer needed once the base changes. I'll drop it and let the compiler confirm that nothing else in the file still relies on it.

The new base is abstract and requires GetLinkedMailingListType. It offers constructors taking a server, a SerializationInfo with StreamingContext, or nothing. The private constructor that passes the server through still matches. I still need to check that the filter overrides GetLinkedMailingListType and has a serialization constructor that chains to the base. That matters because the base serializes templateId and the class is marked ClassVersion 1.17. A test should construct the filter and round-trip it through serialization. It should also check that CreateTransport produces the transport the bonus report loads with.